The chart module in ClientStation no longer builds against the current NETChart interfaces, because SharedStorage is now a type rather than a namespace. Writing to the CS2 log also forces callers to pass an exception even when there is none. We need the module to compile again and to allow logging a plain message.

Right now this file, and at least one other module file, bring in SharedStorage with a plain namespace using directive. In ChartInterfaces it is probably a static class that holds nested types and static members, so that directive no longer resolves. I could prefix every reference with "SharedStorage.", but that touches many call sites. A using static directive brings its nested types and static members into scope in one line, assuming the project's C# version supports it. The same fix goes into the other file that imports it, and any further files with that using still need a check.

DumpToCS2Log(message, ex) requires an exception. Some callers probably only have a message to write. I'll make ex optional with a default of null rather than add an overload, so existing two-argument calls stay the same and there is no overload ambiguity. The edge case is the body inside the try block: I still need to check that it handles a null ex without throwing or writing garbage. A test should call it with only a message and confirm a log line is written and no exception escapes. The module build itself confirms the SharedStorage fix.